The row settings holder for RTF tables doesn't describe an RTF table row definition. Its fields are generic layout values such as borders, bounds, spans and an unused mode enum. The RTF reader and the table code need somewhere to keep each row's gap, height, left offset, alignment, autofit, header flag, widths with their units, and padding. Without that, row definitions can't be stored or used when laying out tables.

Today LayoutInfo is a plain holder of unchecked fields: border widths and styles, padding, visibility and grow/shrink flags, two rectangles, weight, row and column counts, spans, index and count, plus an enum with placeholder items. None of these match what the RTF reader assigns. The reader sets rowStyle.Content values for autofit, left offset, gap, height and alignment, and ReportTable.PositionRow reads row.Content.RowLeft and divides it by 1440 to get inches. So the holder, which is probably the type behind BoxStyle.Content, has to carry the row definition itself. Renaming a few existing fields won't work because their meaning and types are wrong. I'll replace the fields with RowGap, RowHeight, RowWidth, WidthBefore and WidthAfter, each width with a byte unit holding the RTF width-unit code. I'll add RowLeft as short, since the reader casts to short, and RowAlignment as byte. Then IsHeader, AutoFit, RowIndex, the four paddings, and units for top and left padding.

Values stay in twips and default to zero or false, as before. The reader's alignment mapping (RTF 0 to 0, RTF 2 to 1) writes byte values into RowAlignment. Every reader case that writes row settings must use the new names, and any other user of the old fields needs a look. A test should parse a row definition with gap, height, left offset, alignment and autofit and check each stored value. It should also check that PositionRow shifts the origin by RowLeft/1440 inches.